The connection point `Offset` property now takes an extended point type instead of the plain 2D point that equipment layout code builds. The element code that positions its ports, such as Inlet2, Outlet2 and Vent, must still compile against the new type. Every port must land exactly where it does today, so existing flowsheet drawings and stream labels are unaffected.

In this element's layout code, one `offset` local is reused for every port. It is filled from fractions of `BoundingRectangle`: Inlet2 gets a tenth of the width with no vertical shift, Outlet2 gets minus a fifth of the width and a fifth of the height, and Vent gets minus a tenth of the width. The local is then assigned straight to `ConnectionPoints[...].Offset`. With `Offset` typed as `Point2DExtended`, those direct assignments no longer line up with the local's type. The same pattern appears in the other autoclave, CIL tank and pressure vessel elements, so they all need the same treatment.

I could retype the `offset` local itself. But it is shared across every port in the method and may feed other point APIs, so I will wrap each assignment in an explicit `(Point2DExtended)` conversion instead. That leaves the arithmetic, `PositionType` and `Product` settings untouched. The conversion must carry X and Y across exactly. Because `offset` is mutated for the next port right after each assignment, the converted value must be independent of the local, or earlier ports would pick up later coordinates. I still need to check that the conversion operator has those semantics. A test should lay out the element at a known rectangle and check that each port's offset matches today's values and stays distinct after all ports are set.